When I open the mail check settings, save them, and open the window again, the domain, email, must-CC and must-BCC lists come back with missing or blank columns. The keyword lists do not bind their text properly either. The window reads different attribute names and xpaths than the save writes, and its tables use different column names than the grids bind. So whatever I enter does not show up the same way next time. I want a save-and-reopen round trip to show exactly what I entered in every grid, so editing the settings can be trusted.

The load path in the settings form builds one DataTable per list with Globle.mailRules.CreateDatatableByXmlPath. It passes hard-coded xpaths: "//domains/domain", "//newEmails/newEmail", "//mustCC/CC" and "//mustBCC/BCC". It also passes hard-coded column arrays such as {"group", "domain", "sign"} and {"receiver", "group", "sign"}. These names are used as attribute names to read. They have drifted from what SaveSettingXml writes. The save side is built around the constants in NoMissAddinResources, where UserId and AlternateDomain are "mode" and "name". So the loader looks in the wrong places and reads the wrong attributes. Each DataTable then goes straight into a DataGridView whose columns bind by name, so even correctly read values land in columns the grid ignores.

My fix is to make the reader use the same vocabulary as the writer. I'll take the xpaths from NoMissAddinResources.Domains, Emails, MustCCEmails and MustBCCEmails. I'll take the attribute names from FullDomain, UserId and AlternateDomain instead of literals. The three email-style lists share one layout, so passArry and bccArry can reuse emailsArry rather than repeat it. I'd rather change the loader than change what the save writes. Changing the saved attribute names would also mean changing what the rules engine reads at send time, and that engine already works from the constants.

That leaves a mismatch between attribute names and grid column names. The attribute names are fixed by the file format, but the grids bind to "Name" and "Remark" for the second and third columns. I'll add a small private helper, AsGridColumns. It renames column 2 to "Remark" and column 1 to "Name" after reading, and the four DataSource assignments go through it. The order of the renames matters. DataTable column names compare case-insensitively, so for domains the third attribute column is already called "name". Renaming column 1 to "Name" first would collide with it and throw. Renaming column 2 first avoids that. The first entry of each array, "Value" or "Email", names the text column, which presumably matches what those grids bind; I should confirm that against the designer.

ConvertToDataTable feeds the one-column keyword grids. It names its column "Text", but those grids bind "Name", so the rows never show. I'll rename the column to "Name" and update its comment. The behaviour for empty lists stays as it is, and so does the throw on a null list.

Other pieces have to move with this. In the custom keyword save, the "Message" attribute should become "mode", and NoMissAddinResources.Message should become "mode". The rules reader that compares a column against "Message" should use the constant, so reading and writing agree. SaveSettingXml should return whether it saved. A rejected attachment size would then stop the OK handler before it closes the form, and the form would stay as it is. The backup copy belongs in DataFolder\Backup, which I have to create first, since that is the folder the clear-backup action empties. I'll need `Imports OutlookNoMissAddin.Helper` here for the constants.

The test should open the form on a freshly installed data folder and assert every grid's cells, all columns, against the default file. It should then edit several grids, checkboxes and numeric values, including a domain row with a name and a remark, and press OK. It should check the "File … saved." message, reopen the form, and assert that the grids show exactly the edited content. The round trip is the property that has been broken, so that's what the test should pin down. The test should also check that the rules object reads the same values.